The planted-fault theory in RuleCheckTests is too narrow and too brittle. It covers only a handful of index fields. It also insists that each planted fault yields exactly one message, which stops holding once the rule files' other checks run on the same field; a single bad value can then fairly raise several messages.

I want the theory to check four more index fields: the orderer's office name, the water-system/route name, the orderer code and the report folder name. The half-width katakana case should move to a field that does not get extra messages. Each case should only require that its expected message is present.

Today PlantedFaultIsReported edits one text in a copy of the sample delivery, opens it, and runs Check for that file and key. It then asserts two things. First, SampleDelivery.Has finds the expected tag and MCode. Second, Assert.Single holds over all ErrNodeMsgList entries, so one fault must give exactly one message. That second assertion quietly assumes that no other check reacts to the planted value. Now that the shipped rule files' SpecialCheck functions are exercised, with FamilyCheckTests expecting a "281" message for a 港湾名 that is not the expected port, that assumption is probably no longer true.

The 港湾名 case shows the problem. Writing 東ｱ港 should trip the half-width katakana check, E0036. But the port name is probably also checked against a table, so the same edit likely raises a second message. Keeping Single would then fail for a reason unrelated to what the case is about. I would rather test E0036 on 業務件名, which the theory already uses as a plain text field. I put a half-width ｱ into 東港岸壁改良設計業務 and expect E0036 under 業務件名.

I also want more of the index's basic rules covered. The four new cases are these. 東港湾事務所B under 発注者機関事務所名 should give E0018. 東川2 under 対象水系路線名 should give E0012. A seven-digit 1203000 under 発注者機関コード should give E0228. REPORTS instead of REPORT under 報告書フォルダ名 should give E0208. Several of these values are probably also caught by table or folder checks. A code missing from the table would likely draw E0285, as in FamilyCheckTests, and a folder that does not exist may raise its own message. That is another reason the exact-count assertion has to go instead of being kept and worked around with carefully chosen values.

I could instead keep Single and assert the full expected set of messages per case. That would tie every case to the whole rule set, and any new check on a shared field would break unrelated tests. The other new test classes already use the "Has, and print Lines on failure" style, so matching them keeps the suite consistent. Printing the lines still shows any unexpected messages when a case fails.

Nothing else in this file needs to change. The theory's signature still takes an MCode. The REPORT and PHOTO cases stay as they are. The clean-delivery test still guards against spurious messages on unedited input, and that is the proper place for a "no extra noise" guarantee. What this theory should pin down is narrower: for each planted fault, the named tag carries the named code.